When the navigation bar is hidden and an edit is pending, the tab control sometimes shows the pending-edit confirmation even though the user never picked a tab. This happens when the selection is cleared to -1, and also during restore. Switching tabs with edits pending should still be confirmed, but these spurious prompts should stop, and the default selection should match the restored active tab.

The SelectedTabIndex setter defers to HandleNavigationOnEditPending whenever the navigation bar is hidden, editingService reports IsAnyEditing, and the new value differs from lastOpenedTabOnCancel. A value of -1 is not a real tab, only a cleared selection, and it probably comes from the control resetting itself or from the bindings. Even so, it passes that check and starts the confirmation flow, and the early return then skips the tab model update. I'll exclude -1 from the guard so a cleared selection goes through normally and the confirmation only runs for actual tab switches.

In the restore branch that sets selectedTabIndex from ActiveSubTarget, defaultSelectedIndex is set to -1. That probably lets a -1 round-trip back into the setter. Setting defaultSelectedIndex to selectedTabIndex instead makes it match the active sub-target, as the other branch already does. A test should check that setting -1 during an edit does not call HandleNavigationOnEditPending, that a real index still does, and that after the restore path defaultSelectedIndex equals the index of ActiveSubTarget.